On Android, the workout's sound player only keeps track of which sound it was asked to play. It records the name and whether the sound is paused, but nothing ever comes out of the speaker. Cues such as the prepare beep are silent during a workout. The player should actually play the sound. It should play a downloaded file or an app asset. A new sound should replace the old one, and pause, resume and stop should really act on the audio. A missing asset should report false instead of claiming success.

Right now the player is only a record-keeper. Play sets Current, IsPaused and Ducks. StopAllSounds clears them, and Pause and Resume just flip IsPaused. PlayFileAsync already returns false when the file is missing. PlayResourceAsync always returns true, even for an asset that does not exist. Nothing is ever handed to Android's audio stack, so the cues are never heard. The music queue in this project is being moved from the same kind of bookkeeping to a real MediaPlayer at the same time, so the sound player should follow the same approach.

I'll keep a single MediaPlayer field plus a paused flag and drop the public state properties. The integration test probably no longer casts to SoundPlayer to read Current, but I need to check for any other users of those properties. Both entry points build a MediaPlayer: a file path goes to SetDataSource, and an asset comes from Assets.OpenFd. Opening the asset throws Java.IO.FileNotFoundException when it is missing. Catching that is how I return false, and I don't need a separate existence check. I close the descriptor once the data source is set.

The shared Play method stops and releases the previous player first, then calls Prepare and Start. That keeps the "one sound at a time" rule. StopAllSounds stops and releases the player, and clears both fields. Ducking is no longer recorded. Whether the duck argument should still do something needs a look elsewhere, and for now it is simply unused here.

Pause has a subtle case. A sound that has already finished is still held in the field, because only StopAllSounds clears it. If Resume always called Start, it would replay a finished cue. So PauseAllSounds sets paused only when the player IsPlaying. Resume starts the player only if that flag is set, then clears it, so an ended sound stays ended. Pausing with no player leaves paused false, and Resume then does nothing.

A test should check several things. A missing asset should give false. Playing a second sound should release the first. Pause followed by Resume should continue a sound that was still playing. Resume after a sound has ended should not restart it.